The cycle calculation uses variable names that mislead readers. One name implies midnight UTC on January 1st, but the value is actually the day of the first level. Another calls a ratio a "remainder". The code should read correctly so future edits to the seed/cycle logic aren't based on wrong assumptions. Behavior must not change.

The current code takes ConsoleUpdateReleaseDay and subtracts FirstConsoleUpdateReleaseLevel days. It stores the result in creationTimeAt0UTCOnJan1st, but nothing ties that date to January 1st. It is really the day the first level would have been released. The elapsed ticks divided by CycleLength.Ticks is a count of cycles elapsed, not a remainder. FloorToInt then turns it into cycleNumber, which is added to gens.seed. I'm renaming these to firstLevelDay and elapsedCycles so the names match what the values are.

I'm also dropping the redundant (float) cast on the divisor. With the numerator already cast to float, the long divisor is still converted to float, so the arithmetic and the rounding stay the same. Keeping the result bit-for-bit the same is the one thing that matters here, because cycleNumber feeds the seed and the debug log. A test should pin cycleNumber for a few creation dates, including the exact start of a cycle and the day just before it. The new names are locals only, so nothing else in the file needs to change.